The D2D layer has no way to convert between the app's size types and SharpDX sizes. WPF sizes and the UI layer's float size cannot be passed straight to Direct2D, and Direct2D sizes cannot come back out. New grid and map editors need these conversions in both directions.

The extension class already converts WPF points to SharpDX.Vector2 with ToVector2, and it has size arithmetic returning WSize. It has nothing for sizes going to or from SharpDX.Size2F, though. The new exclusion grid, its renderer and the map editor controllers work in SharpDX types, while layout comes in as WSize or as Garvanex.Infrastructure.Ui.UiSizeF. Without shared helpers, each caller would build Size2F by hand. I am adding the conversions here as extension methods, next to ToVector2, in the same style.

WSize uses doubles, so that direction needs a narrowing cast to float, as ToVector2 already does. UiSizeF is already float and copies directly. Going back, float widens to double without loss. I still need to check that UiSizeF exposes Width and Height as floats. A test should check that values round-trip and that fractional values keep their float precision.